The comments on the boot tests in BootTests begin with numbers like "1.1:", "1.3:" and "2.10:". These point into some outside numbering that the code itself does not explain. A reader who cannot look up those numbers gets nothing from them, and the numbers will go stale if that numbering changes. Each comment should just say in plain words what its test checks. The behaviour being tested stays as it is.

Each test in BootTests has a comment above it that starts with a tag such as "1.1:", "1.2:", "1.3:", "1.4:" or "2.10:", followed by a sentence about what the test checks. The sentences already say enough. The second start in the same process drops cached queries. The data hub loads batches and settings. Batch prefabs become prefab entities in the prefabs map. The hand-off goes to scene 1. The loading screen fills. The tags add nothing a reader can use from the test file alone. They also tie the comments to a numbering that lives somewhere else and can drift.

I will drop the tag from each comment and capitalise the first word that follows, so each comment reads as a normal sentence. I could turn the numbers into a cross-reference with a clearer label instead. That would still leave the comments depending on something outside the code, so removing the tags is simpler. The test names, attributes and bodies stay untouched.

The same style of tag probably appears in other test files deriving from MenuTest, and those need a look so the style stays consistent. I should keep it to comments only and not reword the descriptions beyond the capital letter, so their meaning does not shift. Nothing here changes behaviour, so no new test is needed. The existing tests should simply still build and pass unchanged.